The chart tooltip's Padding has no visible effect. Setting it, including the default padding applied when the tooltip is initialized, only stores the value and does not change the spacing inside the Frame. Tooltip content should be inset by whatever padding is set.

The tooltip declares its own Padding property that hides Frame.Padding and stores the value in the plain field pad. Initialize assigns a Thickness built from Margin to that property, but the Frame's bindable Padding is never touched. The layout therefore ignores it. The existing comments even say values stored here do not go through the frame's bindable property. That is the bug: the padding is stored and then silently dropped.

I'll keep the hiding property, because callers that hold the tooltip type may already rely on it and its getter returning pad. The setter will now also assign base.Padding, so both stay in sync. Removing the hiding property entirely would also work, but it changes the public surface. Code that sets Padding through a Frame reference still bypasses pad, so the getter could be stale in that case. The comments on the property and in Initialize need to describe the forwarding. A test should set Padding on the tooltip and check that the Frame's Padding holds the same value. It should also check that right after construction, the Frame's Padding equals the Margin-based default.